The tuples used across the codebase for request-log filtering, token refresh and permission parsing are read through positional members like Item1 to Item4. That makes the logic hard to read and easy to get wrong. These members should be reached by meaningful names so that each condition plainly says what it checks. Filtering and authorization behaviour must not change.

The request-path exclusion predicate in LogUtil receives a tuple and reads Item1 as the request path, Item2 as the method, Item3 as the status code and Item4 as something that carries a Level. Each condition only makes sense if you remember that ordering. The same problem shows up elsewhere: RefreshTokenAsync results are read as Item1/Item2, and PermissionUtil.Extract results as Item2. I want to give these tuple elements names at their source, probably in the ByExcludingRequestPath delegate signature. The lambda can then use RequestPath, RequestMethod, StatusCode and Level.Level. Renaming is better than deconstructing into locals in each lambda, because the names then travel with the type and every caller benefits. The callers of RefreshTokenAsync and the ProjAuthHandler site move to sToken, sRefreshToken and sPerm. The handler also drops the null-forgiving operator, which probably means Extract's return type changes and I need to check its other callers.

Logic has to stay identical. Non-Information levels are never excluded. Responses other than 200 or 304 are kept, except a 101 on a "_blazor" path when bBlazor is set. Paths are matched by substring. Only a GET on "/" is dropped. Tests should pin each of these branches, including a POST on "/" and the 101 _blazor case with bBlazor off.